Integration tests across the modules capture host output in a plain StringWriter wrapped with TextWriter.Synchronized. Reading that buffer while the host is still writing is not reliable, so waits on log lines can be flaky. I want one shared log that both sides can use safely, in every test suite.

Each test fixture keeps a StringWriter, as a field or a local, and hands TextWriter.Synchronized(output) to the Host. Writes go through the synchronized wrapper, but the tests probably read the underlying StringWriter directly, for example when polling in helpers like Seen, and those reads take no lock. That leaves reads racing with background process writes. Patching each reader with its own lock would spread the same fix across every suite. I'd rather have one shared type that owns the buffer, exposes a Writer for the Host and offers locked reads. That type lives in a common test helper, so its details still need a look there.

In this fixture I replace the field's type and pass output.Writer to the Host. Any place that calls output.ToString() has to keep working, or it has to move to the new read API. The other suites, including the ones for Arma3, SevenDays, FiveM, Generic, backup, steamcmd and passthrough, change in the same way. A test should show that a reader sees lines while a process is writing and that reads never throw partway through.